The background log sender is supposed to cap how many batches are being sent at once, but the cap is not enforced reliably. Several sending loops can see the same free slot and all start a send, so more batches go out in parallel than allowed and the counter can drop below zero. The limit should hold under concurrency, and an idle pass should never use up a slot.

Right now the loop checks `sendLimit > 0` and only later, once a batch has been built, calls `Interlocked.Decrement`. `sendLimit` is static, so it is probably shared by every logger instance and its loop. The check and the decrement are separate steps. Two loops can both read 1, both pass the check and both decrement, and then two sends run on a single slot. Making only the decrement atomic does not fix this, because the check-then-act gap is still there. I want the check and the reservation to be one step. A compare-and-swap loop on `sendLimit` does that: it takes a slot only while the value is positive, and it never goes negative.

Reserving the slot up front has a cost. A pass can claim a slot and then find nothing to send, so the batch is empty. In that case I have to hand the slot back with an increment, or idle loops will slowly leak capacity. I still need to check where the slot is released after `_SendLogs` finishes, probably in that method or a finally block, so that releases stay balanced with reservations. A test should run many instances at the same time with a small limit. It should assert that the number of sends in flight never goes above the limit and that the counter never drops below zero. It should also check that repeated passes over an empty queue leave the counter unchanged.